Running the migration that rebuilds the WorkOrder table loses the ServerLastModified column. After upgrading, the rebuilt table no longer has the field, and any server timestamps stored on existing work orders are gone. Sync logic relies on that timestamp to tell whether a local work order is older or newer than the server copy. Without it, devices that upgrade may re-download or overwrite data incorrectly. The migration should keep the column in the rebuilt table and carry every row's existing value across unchanged, just as it does for the other WorkOrder fields.

This migration uses the usual SQLite approach to changing a table's shape. It creates temp_WorkOrder with the new column set, copies rows from WorkOrder with a raw INSERT ... SELECT, drops WorkOrder, and then defines the table again. The copy also converts the phase reference: PhaseCode is taken from a subquery against Phase that matches on PhaseJobCode. Every column the temp table declares, and every column named in the copy statement, is written out by hand. Anything left out of those lists does not survive the rebuild.

ServerLastModified is left out of all of them. Neither temp_WorkOrder nor the later table definition declares it, and the INSERT column list and the SELECT list both skip it. That is why an upgraded database comes out without the column and without the stored values. The fix is to declare ServerLastModified as a nullable DateTime in both table definitions and to name it in both halves of the copy statement.

I want to stay inside this existing hand-written structure. Regenerating the migration or moving to a different rebuild approach would mean revisiting the Phase subquery and the foreign keys, and that is far more risk than the problem calls for. In the column definitions I will put the new column next to SendErrorText. In the SQL I will put it in the matching position in both lists, between SendErrorText and SiteCode, so the INSERT and SELECT lists line up column for column. A positional mismatch there would not raise an error; it would quietly put values in the wrong columns. So the main thing to check is that the two lists are still aligned.

The SELECT reads ServerLastModified from the old WorkOrder table, which assumes the column already exists there, probably from an earlier migration. I need to confirm that, because if it is missing the statement fails on every upgraded device. Nullable is the right choice: rows that never received a server timestamp keep NULL, and a fresh install creates an empty table without any problem.

Beyond this file, the migration's designer snapshot and the model snapshot need a look, to make sure they already describe ServerLastModified on WorkOrder. Otherwise the next generated migration may try to add or drop it again. The WorkOrder entity should map a property of that name and type. Also, after the old table is dropped and redefined, there is probably a second copy from temp_WorkOrder back into WorkOrder, or a rename. Whatever moves the rows back needs ServerLastModified in its lists too, or the value gets lost in that step instead.

A test should start from a database at the previous migration that contains a WorkOrder row with a non-null ServerLastModified and a row where it is NULL. It should then apply this migration and assert three things: the column exists on WorkOrder, both values come through unchanged, and neighbouring fields such as SendErrorText and SiteCode still hold their own values, which shows the lists are aligned. A second case should apply all migrations to an empty database, to confirm the SQL runs without error when there are no rows to copy.